Many small methods and property getters in the canvas classes copy a value into a local variable, often named Result, and return it on the next line. Examples are DrawSelection, DrawSelectionEx, the Pen, Brush and Font getters, and the call that wraps GetHbitmap. This ceremony adds noise and makes the code harder to scan. They should return the expression directly. Behaviour, attributes and existing comments must stay exactly as they are.

Across this file, DrawSelection sets a local bool to false and returns it. DrawSelectionEx does the same with SelectionState.IsSolid. The method that wraps Bitmap.GetHbitmap stores the handle in a local first, and the Graphics, Pen, Brush and Font getters each call getGraphics, getPen, getBrush or getFont into a local before returning it. None of these locals is read again, so each can become a direct return of the expression. Evaluation order and side effects do not change: GetHbitmap is still called exactly once per call and still hands a new handle to the caller. The comment saying the caller must free it with DeleteObject stays where it is.

I keep every MethodImpl(MethodImplOptions.NoInlining) attribute and the [param: In] on the setter. Those attributes control inlining and parameter marshalling hints, and this cleanup should not touch them. I am not taking on larger restructuring, such as turning getters into expression-bodied members, because the goal is only to remove the pointless local and keep the diff easy to review. The same pattern runs through the sibling canvas and GDI+ helper classes, so I clean those up the same way. The remaining files are probably worth checking too. No new tests are needed. The existing tests and a build should confirm that the return values are unchanged.